The generic serialize methods on the message wrappers, EquipSpellMessage among them, let callers pass a BufferSerializer<T> for any T. Netcode's own serializer only accepts reader/writer types. The wrappers should reject other type arguments at compile time, matching Netcode's contract, instead of accepting them silently.

Today EquipSpellMessage.NetworkSerialize<T> is declared with no constraint on T. It only checks that the wrapper has a native object and then forwards the serializer through an argument array to the native call. Nothing stops a caller from writing NetworkSerialize<int>. That probably compiles and only fails, or misbehaves, once it reaches the native side. Netcode expects the type argument to be an IReaderWriter, so the wrapper's signature is looser than the contract it stands for.

I'll add "where T : Unity.Netcode.IReaderWriter" and leave the body alone. Checking T at runtime would also work, but it turns a compile error into a runtime error and adds code to every wrapper. The constraint has to go on every sibling generic serialize method together: the other message types' NetworkSerialize, SerializePlayerRecords, and NetworkPlayerStats' read/write helpers. That keeps overrides and callers consistent, and any existing unconstrained caller will then fail to compile and needs a look. A compile-time check is the right test: a call with a non-IReaderWriter type argument should fail to build.